The customer form tests fail when customer codes come back as decimals instead of whole numbers. The combo and list items end in something like "`9151.00000", and the returned code string carries the decimals too. Any test that matches an item by its text ending in "`" plus the integer code, or compares the raw scalar text, stops finding its row.

The card branch test also leaves an extra branch in the Branch table, and other forms' tests then see a branch list they do not expect. The tests should identify customers by numeric code and leave no branch behind.

Several tests in this class find a customer entry in a combo's items by string suffix. The agent check does I.EndsWith("`9151"), the Pick helper does I.EndsWith("`" & Code), and the remarks test checks EndsWith("`9401"). The card points test already parses the code numerically, using Val(Mid(I, InStr(I, "`") + 1)) inline. Once customer codes are stored or read as decimals, the list text ends in a fractional part such as 9151.00000. The suffix checks then miss, and Pick's First throws because no item matches. The call-return test has the same problem: it compares CStr of the raw cuscode scalar with ReturnText, so the decimal form of the database value no longer equals what the form hands back.

The card points test already shows the robust approach: take what follows the backtick and convert it with Val. I will pull that into a small shared helper, CodeOf, that returns a Double. Then the agent assertion, Pick and the remarks assertion compare CodeOf(I) = Code numerically, and the card test can pass AddressOf CodeOf to Select instead of repeating the expression. I could loosen the suffix checks to a regex like the one the item tests now use for FIXWASTAGE, but a numeric comparison copes with any number of trailing zeros and keeps one way of doing it across the file.

For the returned code I will wrap the scalar in Val before CStr, so both sides are the plain number text. This assumes ReturnText itself holds the integer form, probably because the form formats it that way. That needs a look, but the assertion was evidently written against a whole-number string.

There are edge cases in CodeOf. If an item has no backtick, InStr returns 0 and Mid starts at 1, so Val parses the whole item. That gives 0 for a name-only entry, or a leading number for a name that starts with digits. That seems harmless for these lookups, but it is worth knowing. Val stops at the first character it cannot parse, so trailing padding is fine. The agent check still requires StartsWith("AGENT SELVAM"), so the numeric match does not widen it. The area master check still uses EndsWith("`7"), since area codes are not affected.

Separately, CardBranchChoiceAndRefusedEntries inserts branch 2 "AAA SECOND" and never removes it. The comment I plan to add says the other forms list the branches, so later tests that expect only MAIN BRANCH, such as the hallmark form's branch list in the item tests, are disturbed. I will wrap the body in Try/Finally and delete BranchCode=2 in the Finally, so cleanup runs even when an assertion fails. The item tests get the same treatment for Project 7, which keeps the suite consistent.

What the tests should pin down: each lookup finds the customer regardless of whether the code renders as 9151 or 9151.00000. Pick still selects and fires Enter on the correct row. The card points membership checks still distinguish 9301 from 9302 and 9303. After the branch test, Branch holds no code 2 whether the test passed or failed.